Today the end-to-end test for server-side mail rules stops once it confirms the rules reach the TelnoTor portal and the status line says they run there. It never checks that the portal actually does anything with new mail. We want the test to also show two things: a sender blocked in Settings → Blocked senders has their next message go to Junk, and an ordinary message matched by a saved rule ends up in Archive. Both should be handled by the server with no app running.

The test `MailRules_SavedWithoutConsent_StayOnTheDevice_OnceAgreed_RunOnThePortal` saves a rule and agrees to consent. It checks that the uploaded set carries the IMAP password, waits until `server.RunsOnServer` holds, and asserts the "every minute" status text. Then it deletes the last rule. Nothing in it shows that mail is actually moved, so a regression in how the server applies rules or blocked senders would pass unnoticed. I'll extend the test and rename it so the name says it covers new mail and blocked senders.

While the rule is still active, I'll build a `BlockedSendersViewModel` on a `BlockedSendersService` that points at the same `mail-rules.json` store in the desk's accounts folder, and pass it the same server object. That way the blocked list travels through the path the app uses rather than a test shortcut. I'll add a sender whose address includes a random token and assert there is no `Error`. Then two messages arrive through `MailWorld`: one from the blocked address and one from billing@shop.example. I'll wait for the first in Junk and the second in Archive. The random token keeps subjects from colliding with earlier runs.

The server only acts about once a minute, so `Mailbox.WaitForAsync`'s fixed 60-iteration loop is probably too short. I'll add a `tries` parameter that defaults to 60 and pass 300 here, which leaves other callers unchanged. The checks must happen before the delete step, because deleting removes the set from the server. I'm assuming the existing rule sends billing@shop.example mail to Archive; I should confirm that in the rule's setup.